Tests for the AI keep needing two steps that the test host does not offer on its own: building the AI's random army without starting a full new game, and asking for the AI's answer without submitting it. One is buried inside the host's game setup and the other is private to the rule tests. Both should be usable from any test class.

Today the static NewGame builds the AI's random army inline by calling SetAISetupType(0) and then CreateAISetup, before placing the opponent's army and starting the game. A test that has to set options, such as equal-rank attacks or the chase rules, or set the opponent's ranks by hand between those steps cannot use NewGame and would have to repeat the two calls. Asking the AI for a move without submitting it lives only as a private static AskAIMove(Host) in RuleTests. New tests need it too, for example one in RuleTests on a resumed chase where the AI's spy may come back beside the scout it chased, and several scanner tests elsewhere.

I am moving both into Host as instance methods, CreateRandomAIArmy and AskAIMove. Copying the helpers into each test class would only duplicate them. NewGame calls CreateRandomAIArmy at the same point as before, so its order of steps does not change. AskAIMove still asserts that the AI does not resign and returns only the from and to squares. RuleTests has to drop its private copy and call host.AskAIMove() instead. One of the tests that rely on these helpers should pin down that a resumed chase may go back beside the chased piece.